Three things in the HTTP helper misbehave and lack test coverage. An upload form value that contains '=', such as a base64 string like YQ==, is cut off at its first '='. Putting User-Agent, Referer or Content-Type into Heads does not override the request, because the header collection refuses those names. An asynchronous request that gets an error status never calls the caller's callback. That leaves the waiter hanging with no status code. Each should behave sensibly, and the shared test server and suite should show it.

Today PostFile builds each form part by splitting the pair with post.Split('='). For "k=YQ==" the value at index 1 is just "YQ", and the rest of the string is dropped. In the Heads loop, a key already present on _request.Headers is overwritten and any other key is added. But User-Agent, Referer, Content-Type and Accept are set earlier through request properties, and the collection refuses them. So a caller's override of those fails instead of winning. EndGetResponse runs as the AsyncCallback, and an error status comes out of it as a WebException, so the user's callback is never reached.

The helper fixes are simple. The split is limited to two parts, so only the first '=' separates name from value. Those four names are matched case-insensitively and routed through UserAgent, Referer, ContentType and Accept. The async path hands the callback a PageInfo with the status code, or 0 when there is no response, and the message, in the way GetHtml fills it in before rethrowing. While I'm in PostFile, the file part should come from ms.ToArray() rather than bs. The input-name regex should also escape the name.

On the test side, the shared loopback server needs a new route, /heads. It echoes ctx.Request.UserAgent, the Referer header and ContentType, joined by '|'. That way an override shows up in the reply body, not just by the absence of an exception. The class summary should list the new route next to /login, /me, /upload and /amf.

Three tests pin the behaviour down. The first uploads an empty temp file with form data "k=YQ==". It asserts that the multipart body contains the part for k with YQ== intact, and it deletes the file in a finally block. The second sets all three heads and calls GetHtml on /heads with data "a=1". It expects "ua|http://127.0.0.1/r|text/plain", which proves the Heads values beat the defaults set through properties. The third calls BeginGetHtml on /none, which the server answers with 404. It waits on a ManualResetEvent for up to 10000 ms, then asserts the callback ran and HttpCode is 404. Accept gets no route here, and the zero-code case for a dead connection stays untested for now.